Parts of the pathfinding code in the Business layer are hard to read. Local variables carry names that mean nothing, such as a list of travel costs called "pants", a loop variable called "pestle", and a block list called "Bs". There is also a redundant cast when passing a player ID, and a needless temporary before a return. I would like these spots tidied so the intent reads at a glance, with behaviour left exactly as it is. This is a readability cleanup to make later work on the pathfinder less error-prone.

The pathfinder helpers work, but a few spots read badly. In TravelCosts, the dictionary returned from Grid is stored in a local named "pants". The list of blocks it builds is "Bs", and the loop variable over the dictionary is "hs". In the merge loop inside the grid walk, where each entry of hashDown is folded into blocksToReturn, the loop variable is "pestle". Why these names were chosen is unclear, and none of them says what the value holds. Anyone reading the merge logic has to translate them back to "key/value pair of block ID to TravelCostLinked" every time.

The need is purely readability, so I want renames that match the types. The Grid result becomes travelCosts. The block list becomes blocks. Both dictionary loop variables become kvp, which is the usual short name for a KeyValuePair and fits the foreach over Dictionary<int, TravelCostLinked>. I considered more descriptive names like entry or neighbourCost for the merge loop. But kvp keeps it obvious that .Key is the block ID and .Value is the cost record, and it matches the other loop, so the two read alike.

Two smaller cleanups sit nearby. In ValidMoveToBlocksHash the call passes "(int?) uc.PlayerID" into TravelCostsHash. Whatever type PlayerID has, int or int?, the conversion to the int? parameter happens implicitly anyway, so the explicit cast adds noise without changing which overload or value is used. I will drop it. In the distance helper, the result of the float cast of Math.Sqrt goes into a local "distance" that is returned on the next line. Returning the expression directly is equivalent.

Edge cases are about not disturbing behaviour. In the merge loop I must keep the exact structure. A key is added if absent. It is replaced only when the existing MoveCost is strictly greater than the incoming one. Then shouldBreakOut is set and the loop breaks when the key equals stopOnFindingBlockID.Value, guarded by the null check. The existing comment says the break only stops merging that branch, and the loop moves on to the remaining neighbours rather than returning. Renaming must not touch that flow. In TravelCosts the start block is still added first. Duplicates are still filtered with blocks.Contains, which is a linear scan. That is fine to leave for now, since changing it to a set would change the work and is outside this cleanup.

Nothing else should need to change. The renamed identifiers are all locals or loop variables, so no callers are affected, and method signatures stay identical. I should still search the file for any other remaining uses of the old names, in case one was referenced after the loops. The comments already describe the behaviour in neutral terms and can stay as they are.

For tests, the point is that outputs are unchanged. A test on TravelCosts should check two things: the start block comes first, and blocks reachable through several dictionary entries appear only once. A test on the grid merge should build a case where two paths reach the same block with different costs and assert that the lower MoveCost wins. It should also check that finding the stop block halts merging that branch without ending the search. A distance check on a simple 3-4-5 style offset pins the square-root helper, and a move-range check on a unit pins ValidMoveToBlocksHash with its player ID argument.